In the NUMBER custom field, the key filter lets through only digits, number-pad digits, minus, comma and period. So while the handler is attached, users cannot press Backspace or Delete to fix a mistake, move the caret with the arrow keys, Home or End, or Tab out of the field. Typing numbers should still be restricted, but normal editing and navigation keys must work.

TextBox_KeyDown builds isAllowedKey from a set of comparisons: the top-row digit range, NumPad0 through NumPad9, Subtract, Decimal, OemComma, OemMinus and OemPeriod. Anything else falls into the !isAllowedKey branch, which probably marks the event handled so the key never reaches the TextBox. The doc comment even says outright that Backspace, arrows and Tab are blocked. That is the bug: the filter is an allow-list, and the allow-list leaves out the keys people use to edit and navigate.

The smallest fix is to add Back, Delete, Left, Right, Up, Down, Home, End and Tab to the same OR chain and rewrite the summary to match. I'm keeping the allow-list rather than turning it into a block-list of letters, because a block-list would quietly let through every other key WPF knows about. Modifier combinations such as Ctrl+C, Ctrl+V and Ctrl+A still fall outside the list, since the check looks only at e.Key. Pasting can also still bring in non-numeric text. Both of these need their own look. A test should raise KeyDown for each new key and check that it isn't handled, check that a letter key is still handled, and check that digits keep working.